In the frame filter pane, typing a frame ID and pressing Tab goes wrong. As the ID is taken, the part re-lists its properties, and the typed ID must survive that refresh. Focus should then land on the value cell of the next property, the channel, instead of being lost or sent somewhere else. Keyboard users need to move from the ID on to the next entry without reaching for the mouse.

When the ID is committed in the frame properties grid, the part lists its properties anew. I believe the Tab that moved focus onward runs into that rebuild. Rows are recreated under the focused row handle, so the focus is probably left wrong, and the ID may not be kept either. The fix has to remember where Tab was heading and restore focus once the rows have been listed again. Tab should also pass over cells that cannot take the focus. The mapping dialog's factor test is expected to change the same way: its focus now skips the multiplication sign and source type columns and lands on mColSourceName. That suggests a shared navigation helper, which I still need to check, rather than a fix made only in this pane.

The test should pin three things. The configured frame event carries the typed ID, read as 0x40 when the filter is in HexDecMode and as 40 otherwise. The focused row is the FrameFilterPropertyChannel row. The focused column is colValue. To be faithful to the user's path, Tab has to go through the editor's MaskBox ProcessDialogKey, not through a direct focus call.